The desktop tests can't load the older add-on's CAD side. They still look for SYDATO.A5.CADIntegration.EB.Implement.dll under the 002_SYDATOA5 output folder, but the build now puts it somewhere else. The tests should find the DLL where it is built today, so runs against the older add-on work again.

The AddOn property builds an absolute path from AppDomain.CurrentDomain.BaseDirectory, going up three levels and then into 002_SYDATOA5/bin/Debug to reach SYDATO.A5.CADIntegration.EB.Implement.dll. The project that produces that DLL now lives under SYDATO.A5.CADIntegration.EB.Actions, so the old path points at a folder that probably no longer gets built. Any run that passes this path probably fails before reaching the CAD side. The fix is to swap the folder segment and keep the same three-level climb and the same Debug configuration, so it matches what sits beside it.

The add-on test helper's OlderAddOn property has the identical hard-coded path and gets the same edit, so the two stay consistent. The doc comments still mention "002's output folder" and should probably be reworded. Centralising the path is tempting but beyond this fix. A test should check that the resolved path exists.